The SQL logging code is hard to read because of its naming. Loop variables named `duration` actually hold SQL timings and child timings. `ResetSql` takes a capitalised parameter `Sql` and uses throwaway temporaries `v` and `v1`. The names should say what each value is, so the logger is easier to maintain, and its behaviour must stay exactly the same.

In `SaveSqlTiming`, both loops use a variable called `duration`. The first walks `t.SqlTimings` and passes each item to `SaveSql`. The second walks `t.Children` and recurses into `SaveSqlTiming`. Neither item is a duration, so I'll call them `sqlTiming` and `child`. `ResetSql` takes `Sql`, which reads like a type or property name, so I'll lowercase it to `sql`. It also declares `v` and `v1` up front only to hold `Truncate(p.Name, 150)` and `p.Value` for a single `Replace` call. Inlining both expressions removes the temporaries, and the rest of the logic stays put. Parameters are still ordered by descending name length, so `@p1` is never replaced inside `@p10`. The text is still a plain replacement that wraps each value in single quotes. The method still returns the input unchanged when `Parameters` is null or empty.

This is a pure rename and simplification, the same tidy-up as the other log classes. There, `ServerConnection` becomes `serverConnection`, `mqs` becomes `matches`, and `ret` becomes `summary`. I have no reason to change what the code does, so any existing test of the substitution output should pass unchanged. One worth having feeds in `@p1` and `@p10` and checks that both are replaced correctly.